When I insert a new HL loop into a new document, the child segments that should stay empty placeholders, such as DMG under the subscriber-level HL, should not be created as real segments. Only the segments the loop needs, like the Billing Provider Name NM1, should be created. Otherwise the new document gets unwanted empty segments that I have to delete by hand.

The insert test in NewDocumentTests picks one entry twice under the HL list and gets two HL loops, "HL*1* *20*1" and "HL*2*1*22*0". The first loop's "Billing Provider Name" child is populated with "NM1*********". That confirms that creating a loop fills in the segments it needs. Nothing yet checks what happens to the other children of the second HL, where DMG lives. DMG is probably optional there, so creating it automatically would be wrong. The insert code likely walks the schema children and builds a segment for each one without checking whether it is required. That check still needs a look before I change anything.

The fix belongs in the loop-building step of the insert code. It should build only the segments the schema requires and leave the rest as null nodes. That keeps DMG visible in the tree as a choice without writing it into the document. The test needs two parts. It should keep the existing NM1 assertion, which proves required children are still built. It should add an IsNullNode check on DMG under ndHls.Nodes(1). Together these pin down both sides of the rule.